The English/Korean checks compare the current language with a bare 0 instead of naming English. This ties the meaning of the language enum to a magic number and leaves a warning comment on it. They should compare against the English language value directly, so the text choice reads clearly and doesn't depend on ENGLISH being 0.

In the battle tutorial, the pause hint picks its text by testing whether Linguist.Inst.currentLanguage equals 0. English gets the English line, and any other value gets the Korean one. The comment there explains that index 0 means English. Elsewhere the same idea appears with an explicit Int32 cast. The LanguageUID enum carries a note that ENGLISH must stay 0 for exactly this reason. The literal hides intent and makes the enum's numbering something callers quietly depend on.

I'll compare against LanguageUID.ENGLISH. This keeps behaviour identical: English shows English, everything else falls back to Korean. I'll also update the comment to say so. The same replacement goes into csPay's purchase-failure dialog and csMercTemplate's stat labels. Once no code compares with 0, the enum note can describe what the values really are, the word-table columns, rather than a constraint. A check should confirm that both languages still show the expected strings.